Several bag and menu screens can't yet be played through against the local game service the session tests run on: refining gear, souls and warrior cards; the black marketeer's exchange chain; renaming with the rename card; and changing the avatar with the avatar card. Today these screens send requests the service doesn't answer properly, so nothing happens. They should behave as the live game does, with the right money, soul stones and items given, the right things removed from the bag, and the results shown. They also need tests that cover them, so later changes to the screens or the service can't quietly break them.

Opening the refine screen from the main menu's OnClickLianHua, the black marketeer's panel, ChangeNameController or ChangeIconController in the test session only gets as far as their requests. The game side of each flow probably works already. What's missing is the service's answers and the tests that play the screens through. The existing item tests only reach as far as skill upgrades. So I'm adding four stories, D17 to D20, and building each screen from its prefab (the black marketeer's by hand) with the widgets it looks up by name: "addequip", "addsoul", "addCard", "refine", the five "items" slots, "exchange", "item1" and "item2", "newNick", "useBtn", "image" and the rest.

Refining is where the numbers need the most care. I'm taking the formulas the game uses rather than round figures. Equipment gives 200 × (quality + 1) × (stars + 1), which is 600 for the blue clothes. Souls give 2 × (quality + 1) per soul, 6 each, so the blue souls (30 + 10) give 240. Cards give 100 × level × (quality + 1), 1200 + 300. The service has to apply these and take the refined things out of the bag. The tests check the gold, that the clothes and warriors 1003 and 1004 are gone, that souls 1102 and 1104 are at zero, that ITEM_SOUL still reads 10, the reward window's "Num" label, and that the slot's "nothing" marker comes back.

The black marketeer works along a chain of exchanges tracked by ERoleIntVars_ExchangeId. Exchange 1 trades the box key for loot row 2: 50 gold, a weapon and two gems. After the trade the key count is 0, there is one more weapon, gold is up by 50, gems reach 8 and the exchange id is 1. The screen then has to offer exchange 2, whose wanted item is ITEM_EQUIP_FRAGMENT, and I'll wait for its "item1/Name" label to change. The panel has no prefab constant of its own, so I'm wiring up its nested nodes by hand, each with both a UILabel and a UISprite so that whichever one the code looks for is there.

For the rename, the edge case is asking for the nick the role already has ("Tester"). The service should refuse it and leave the rename card in the bag. A new nick ("Renamed") is accepted and uses up the card. I'm not sure whether a confirmation modal comes up each time, so the test confirms only if one is showing, and then checks the card count for each nick.

The avatar flow has the most steps. The native picker is stood in for by writing a minimal image file to Utility.GetDataPath() + "icon_custom.png" and calling OnPhotoPicked directly. The service then has to handle the upload to the web side, answer with a name, and record it as HeroNotCheckedIcon. While the picture is waiting for its check, the test expects ITEM_ICON_CARD to still read 1. Calling the main menu's SendCGChangeIconStatusReq, which normally polls every 10 s, has to move the name to HeroIcon and clear the waiting one. Reopening the screen should then download the picture and put a sprite name ending in ".png" on "image". For this I need System.IO in the test file.

Everything outside the test file still needs work or at least a look: the service handlers for refining, exchanging, renaming, uploading the icon and checking its status; possibly new item constants such as ITEM_RENAME_CARD, ITEM_ICON_CARD, ITEM_BOX_KEY, ITEM_GEM and ITEM_EQUIP_FRAGMENT; and whatever the bag fixtures must hold for these counts to come out. I'm using RunUntil wherever the answer comes back asynchronously, except for the rename card counts, which wait 20 frames, so the other checks don't depend on how many frames a reply takes.